Rendering a text item to a bitmap breaks in two ways. First, when the rich text has no characters, measuring it fails, and the continuous up and down scroll effects, as well as the default multi-line effect, go on to use a null bitmap and throw. An empty text item should produce a plain box-sized image instead of crashing the program. Second, when lines are packed onto a page, the spacing after each line is left out of the fit check. Pages can then end up taller than the display area, and the bottom of the text gets cut off.

The single-line measure sets the text and reads its length into Vint. It then measures the last character's width and appends a trailing newline to get the line height. With an empty string there is no last character, so this measurement is meaningless and probably throws. I want to return Vbitmapafx as soon as the length is zero or less, before any measuring. Presumably that value is still unset at that point, so callers get a null. I still need to check what it holds there.

Two callers already show that a null result is a problem. The up-scroll and down-scroll cases take MRichTextBoxToBitmapUpdate(pden), and the default case takes the multi-line variant. Both immediately build a new Bitmap from the result's Height, and the comment there even says that plain text with no characters gives null and the next line throws. I could create an empty bitmap inside the measure routine instead. But returning null and having each caller break out of the switch is simpler, and it leaves VBitmap as whatever the method set up before the switch, probably a bitmap the size of the box. I need to confirm that VBitmap really is set before the switch, so that breaking out does not return null to the caller. I will also update the comment to describe the new behaviour.

The paging loop is a separate bug. After the first line of a page, further lines are appended while VintHeightTemp plus the next line's height is at most pden.DataEntitySize.Height. But the spacing after each line is added into the running height and into VintC, and VintC drives the Middle and Bottom offsets. So a line can pass the check and then the spacing pushes the page past the box. Adding SpaceLineHeight to the condition makes the check match what actually gets accumulated. I should make sure the first line's height on each page already includes its spacing in the same way. Lines taller than the box still start their own page, as before.

Tests should cover three things. Empty rich text with an up-scroll, a down-scroll and the default effect should each return a bitmap without throwing. A set of lines whose heights fit exactly, but only without spacing, should now split onto a new page. And the Middle and Bottom offsets should never place content below the box height.